The ingredient-list test that checks the unit price column is fragile. It looks up its row by the name "Cassonade" and expects exactly one such row. If another test in the same database also creates a "Cassonade", the lookup fails for reasons unrelated to the list. The test should use a name no other test uses.

Today the test creates an ingredient through SitesData.NewIngredient named "Cassonade" at 2.5. It opens FrmListeComposants and picks the row of DgListeComposants whose first cell equals that name, using Single. Then it checks that ColPrixUnitaire holds 2.5. Session.Open probably hands every test the same database. The new suites (IngredientTests, SitesSuiteTests, StartTests) add many ingredients and recipes of their own. So a second row with this everyday name is likely, and Single would throw on it.

Switching to First, or filtering by id, would hide duplicates and could read the wrong price. Cleaning the database between tests is a much larger job. Renaming the ingredient to something distinctive, "Sucre candi", is the smallest fix, and both the creation and the row lookup must change together. I still need to check that no other test creates "Sucre candi". The assertion stays the same: the created ingredient's row shows 2.5 in ColPrixUnitaire.